The pairing check reports a device as paired whenever the matching record has any IMEI, even when that IMEI belongs to a different device than the registration key being checked. It should report paired only when the stored IMEI equals the supplied registration key, so other devices are not wrongly treated as paired.

The constructor of PairingWriterDAOSQL fills its rows with devices whose phone_number matches the phone number or whose imei matches the registration key. The check then reads the IMEI from rows[0] and returns true whenever it is non-empty. So a row found only through the phone number counts as paired even when its IMEI is another device's. The constructor uses the registration key only to build the query and does not keep it, so the check has nothing to compare against.

I keep the key in a readonly field set in the constructor, and the check requires the IMEI to be non-empty and equal to it. I leave the query unchanged. That keeps lookup by phone number intact, and the stricter rule lives in the one place that decides. The comparison is exact and case-sensitive, which is probably right for IMEIs. Only rows[0] is inspected, so when the phone number and the key match two different rows, the row order matters; that still needs a look. Tests should cover these cases: a phone number paired to a different IMEI returns false, a matching IMEI returns true, and an empty IMEI returns false.